When exporting the grid to Excel or PDF, a file name with an upper-case extension such as ".XLSX" or ".PDF" is probably not handled like its lower-case form. When saving fails, the user sees the error and then "Exportación Terminada" as well. Both should behave correctly.

ExportToExceltoPdf takes the extension from FileInfo(FileName).Extension exactly as the user typed it. The branches further down that pick the export format probably compare it against lower-case literals, so "Report.XLSX" would slip past them. I want to normalise the extension once, right where it is read, with ToLowerInvariant, rather than changing each comparison to be case-insensitive. The invariant culture avoids surprises from locale-specific casing rules. I still need to confirm that every later use of exportFileExtension expects lower case.

The second problem is in the error handler. When saving throws, it shows "El archivo no se pudo guardar." with the path, but then execution continues to the unconditional "Exportación Terminada" message. Returning right after the error box fixes this, and the success message stays as it is on the normal path. A test should check that an upper-case extension exports in the right format, and that a failed save shows only the error message.